The hand-ported draw code in this sample still reads like compiler output. OnDraw opens with `var item = this;` and then reaches every property through `item.` (postProc, ClearColor, SinFreq, SinNoise, SinAmp, SinRoll, Alpha, Flicker, OverlayColor, OverlayFlicker, ScanAlpha). The Index setter also has a redundant `(float)` cast inside its clamp. The wanted result is idiomatic Uno code that reads members directly and drops the needless casts, with identical rendering. This matters because people copy these samples, and the noise hides what each draw call really uses. The sibling Glowbatch, tunnel and ModelBatch samples need the same cleanup.

Right now OnDraw binds `this` to a local called `item` and routes every member access through it. That covers the post-processing check on `postProc == 1.0f`, the ClearColor used when clearing the pooled framebuffer, the SinFreq/SinNoise/SinAmp/SinRoll uniforms for the distortion pass, the Alpha and Flicker terms for the image overlay, the OverlayColor components and OverlayFlicker for the color overlay, and ScanAlpha for the scanline pass. The alias does nothing, because `item` is always `this`. It only makes the method longer and suggests a separate object is involved when none is.

The fix is to delete the local and write the member names bare: `postProc`, `ClearColor`, `SinFreq`, `Alpha`, `OverlayColor.W`, and so on. I considered keeping the alias and renaming it to something descriptive. That would still leave a pointless indirection. Plain member access is what a reader expects in an override of OnDraw. The method already uses `textures`, `index` and `scanlines` without any prefix, so dropping `item.` also makes the method consistent with itself.

I need to check for name collisions before stripping the prefix. The method has a local, `time`, in the overlay block. `framebuffer` and `size` are locals in the post-proc branch. None of these shadow a property, so each bare identifier resolves to the same member it did before. I also need to confirm there are no parameters or other locals named like the properties, such as `Alpha` or `Flicker`. Inside OnDraw there are none.

The Index setter clamps to `(float)(textures.Length - 1)`. The upper bound is an int, and the other two arguments to Uno.Math.Clamp are floats. I expect the int to convert implicitly to float and the float overload to still be chosen. If it is, the cast is noise and can go. I want to confirm that Uno's Clamp has no int overload that would win here. That cannot happen, because `value` and `0.0f` are floats, so the float overload is the only match. The clamp therefore behaves the same. Lengths above 2^24 would lose precision in that conversion, but texture arrays are tiny, and the explicit cast would lose the same precision anyway. I'm not going to touch `textures[(int)index]`, since that cast is needed to index the array.

The same pattern appears in other samples. Glowbatch's OnDraw uses a `glowBatch` alias, and its constructor has a `GlowBatch` alias plus an unused `indexCount1`. It also writes `(float)cube` and `(float)rng.NextInt(...)` into a Float4, where the implicit conversion does the job. The tunnel batch carries a `tunnelBatch` alias along with a `_cubeSegments0` local. In the lines I have, that local has no reader in the method. ModelBatch has a loop variable `polea` with redundant float casts. I'll clean those up together so the samples stay uniform. For Glowbatch I still need to check that removing the constructor alias leaves `init_DrawCalls()` called directly. For the tunnel batch I need to be sure nothing later in the method reads `_cubeSegments0` before I remove it.

There is no behavioral change to test beyond compiling and rendering. The key checks are that the project builds without ambiguity errors and that the output looks the same. Setting Index outside the range should still clamp to between 0 and `textures.Length - 1`. With postProc at 1, and not otherwise, the draw should still route through the framebuffer. With Alpha at or below 0.01 and OverlayColor.W at or below 0, those passes should still be skipped. Comparing frames before and after the cleanup with the same property values would pin this down.